ThrowAndReturn, like several sibling projectile attacks, is out of step with the types it uses. Its check for an obstruction sitting in the middle of a block, and its call that gathers attackables on the target block, no longer fit the current types and signatures. The attacks should build and target consistently again.

ThrowAndReturn walks ahead block by block. When an obstruction's `Direction` equals `BuildingBlock.BlockSides.Center`, it moves `_projectileTargetBlock` onto that block. The obstruction's direction is probably an `AnchoredItem.CompassDirection` now, which makes that comparison a type mismatch. The sibling attacks are similarly inconsistent: Fireball and EnergyDrain compare against `Direction.North`, FirewormSpell against `Direction.NONE`, and MagicalShot against `CompassDirection.Center`. I'll compare against `AnchoredItem.CompassDirection.Middle` in ThrowAndReturn and in those others, so every projectile treats a centred obstruction the same way.

The fallback call to `GetBlockAttackables` passes named arguments `excludeInactive` and `excludeNotDamageable`, but the parameters are `includeHiddenEnemies` and `claimsOnly`, so the names cannot bind. Renaming to the new names would be an option, but positional `false, false` matches the defaults `LevelData` gives those parameters. The old names read as exclusions and the new ones as inclusions, so I still need to confirm that false/false is the intended behaviour. UnstoppableShot needs the same fix. A test should pin that a middle-placed obstruction becomes the projectile target block.